When a padded-left code box has no MaxLength set, or MaxLength is left at the 32767 default, reading Value back returns the trimmed text with no left padding. A value that came in space-padded then comes back shorter than it went in. That breaks comparisons and writes against fixed-width codes. Value should keep the width it was given.

Right now FATextBoxPadL.Value's getter trims Text. It left-pads the result to MaxLength only when MaxLength is between 1 and 32766. Otherwise it returns the bare trimmed string. The setter runs the value through Get_String and assigns it to Text, with the leading spaces stripped when TrimStart is on. So with no real MaxLength, a code like "   12" passed in comes back as "12". That happens whether or not TrimStart is on, because the getter trims Text either way. I'll store the length of the string handed to the setter in a private given_width field. The getter falls back to that width when MaxLength isn't usable. That avoids guessing a width or forcing every form to set MaxLength.

Empty text still returns the empty string, not a run of spaces. When a user types a value longer than the given width, PadLeft leaves it unchanged. The width is taken before TrimStart trims anything, so it is the full original width. A box whose setter is never called has a given width of 0, so its Value is just the trimmed text, as before. Tests should check round-trips with and without TrimStart when MaxLength is 0. They should also check that a valid MaxLength still wins over the given width, and that empty text stays "".